Removing a report or a filter from favorites does not work. The favorite flag is never cleared in the templates configuration because the stored item id does not match the tool or filter it names. Un-favoriting should reset "favorite" to "0" and save that to the file.

Today, when an item is taken out of favorites, its id goes straight from m_strItemId into the lookups. For a report that is frLNSSConfig.MainTool.FindTool. For a filter it is filterFrame.MoveToTool and then FindFilter. The id held in m_strItemId carries a three-character prefix in front of the real tool or filter id. That prefix probably marks the kind of item in the list, and I should confirm where the id is built. With the prefix still on, FindTool probably returns nothing, and report.SetProperty then fails. The filter branch has the same mismatch, so the flag is never written.

I could strip the prefix once, where m_strItemId is assigned. Other code probably relies on the prefixed form as a list key, though, so I will strip it only at these lookup calls with Remove(0,3). Remove throws if the id is shorter than three characters, so I still need to check that every id reaching this path has the prefix. A test should un-favorite one report and one filter, reload both XML files, and check that "favorite" is "0" on each.